The person edit view model casts EditableExternalPersonIds to ListCollectionView before reading SourceCollection, in both the duplicate-source check and the save path. The cast adds noise and ties the code to one concrete view class. It should go, with behaviour unchanged.

Today the duplicate-source validation and the save routine both read the external ids as ((ListCollectionView)EditableExternalPersonIds).SourceCollection and cast each item to EditableExternalPersonId. Reading SourceCollection on purpose makes the check and the save see every row, whatever the view filters. The cast itself looks redundant. SourceCollection is already part of ICollectionView, so the property's declared type probably exposes it directly. I still need to confirm that declared type before relying on it. The same kind of cleanup is happening elsewhere: the casts to AppContext, ITimingAppContext and IDbContextFactory are being dropped as well.

I am only dropping the cast and keeping the SourceCollection access and the Cast<EditableExternalPersonId>() call. That keeps the unfiltered semantics. Swapping to enumerating the view would quietly skip filtered rows. One side effect: if the property ever held some other ICollectionView, the old cast would throw an InvalidCastException, and now it works. Tests should show that duplicate Source values still fail validation and an empty list still passes. They should also show that save writes every row, filtered ones included.